When editing a buffet item hits a conflict and the user answers No, the form's unsaved values get written into the original item the caller holds. That item then shows values the server never accepted. It should reflect the server's latest Name and Price instead.

Today, in PrvClientSocket_EditBuffetItemCompleted, a conflict offers two choices. On Yes, the server's latest ID, Name and Price are copied into the form, and the window stays open for another try. On No, SaveToObject(prvOriginalBuffetItem) runs before the window closes. That pushes the rejected form values into the instance the caller holds. So the caller's list probably shows an edit the server refused, and it stays out of step until a reload. No should mean giving up the edit, and the local copy should match what the server holds.

I'll set prvOriginalBuffetItem.Name and Price straight from e.BuffetItem. I won't reuse SaveToObject, because it reads from the form, and I don't want to load the form first just to close it. I'm leaving the ID alone, which I think is fine since the item's identity shouldn't change. That deserves a look, because Yes does copy the ID. I'll also update the summary comment to say what No now does. A test should trigger a conflict, answer No, and check that the original item carries the server's Name and Price rather than the form's values, and that the window closes.